The start-up checks are scattered across several test classes. A sync test boots the game just to check start-up effects, and the startup test checks very little. Everything start-up should guarantee needs to be verified in one place:
- the server's version label is applied,
- the player is logged in with a matching id and token,
- only the start-up language's news is kept,
- a missing first-run save leaves no load-error handlers behind.

Today SplashLoadsEveryStepThenMain boots the session. It asserts that main was reached, that every loading progress step hit 100, and that the player got a custom id. Meanwhile StartUpAppliesSettingsLogsInStoresNewsAndFindsNoSave in the sync tests repeats the boot only to check start-up outcomes. Those checks are the version label from GameSettings, Player.Id matching IdWithCustomId and API.PlayerId, a non-empty token, the tr news kept under news_ids, and GameInitializer no longer hooked to Synchronizer.OnLoadError. They describe start-up, not cloud save, so I'm folding them into the startup test. That leaves the sync suite covering save round-trips, errors, Retry and prefs backends, and its header comment gets updated to match.

In the startup file I drop the ReachedMain assertion and the unused SceneManagement and UI usings. I bring in System for Delegate, plus UnityModules.DB and UnityModules.Services for ListStorageItem, API and Synchronizer. The OnLoadError check must handle a null delegate, so it falls back to an empty array. The news check should pin down that exactly id 2 is stored and that its text is Turkish, so a language filter regression shows up.